When several callers ask LiteDbFactory for the same database at the same moment, and a legacy file still sits at the old location, the first requests can race. They can move the file more than once or open the path twice. Concurrent first requests should migrate the file once and all get the same LiteDatabase instance with its data intact.

Today GetDatabase calls ResolveDatabasePath, which probably moves a legacy file into the standardized location as a side effect. It then caches a LiteDatabase per path in the ConcurrentDictionary _databases. The dictionary only makes the cache insert atomic. The resolve-and-move step runs with nothing guarding it. Two threads can both see the legacy file, both try to move it, and one may fail or see an empty destination. If the cache uses GetOrAdd with a factory, the value factory can also run twice and open the same file twice. I can't fix this by switching to a Lazy value in the dictionary, because the migration happens before the key is even known.

So I'll add a private Lock and hold it with EnterScope for the whole of GetDatabase. Resolution, migration and opening then happen once per path, and later callers find the cached instance. Lookups of already-open databases are serialized too. That cost is acceptable. The test starts four callers per round behind a Barrier, with XDG_CONFIG_HOME pointed at a temporary directory and a fresh legacy file for each of 50 rounds. It asserts that every caller gets the same instance and that the collection still counts exactly one row.